The settings reader is hard to read. It has a single-use flag around the write of the "\rv@\r" command, appends with string.Concat, walks each incoming chunk with a manual index loop, and keeps the split fields in an array named strArrays. This code parses the firmware version and the cylinder count from the device reply, so anyone debugging a bad read has to follow it closely. I want it written in ordinary, idiomatic C#, with clear names, and with exactly the same behaviour: same command, same end-of-reply rules, same log text and same parsed values.

Today ReadSettings stores the result of mConnection.WriteMultiChar("\rv@\r") in a local flag only to test it once. OnCharacterReceived appends each chunk with string.Concat. Once the command echo has appeared, it loops over pChar by index and pulls out each char by hand. When it sees a space, CR or form feed with at least 14 characters buffered, it logs the buffer and splits it on '-' with a limit of 10. Field 0 becomes mVersion, and if that has no '.', mVersion is rebuilt from its first two characters around a dot. Field 1 becomes mNrCylinders. None of this is wrong, but the noise hides the logic. Other files in this cleanup get the same treatment.

I can put the write call straight into the if, turn the append into +=, and use foreach over pChar. I'll rename strArrays to fields and swap string.Concat for + in the log line and the version rebuild. I keep the existing Split("-".ToCharArray(), 10) call so the limit of 10 stays as it is. The one spot that needs care is the version rebuild: mVersion[0] + "." + mVersion[1] has to stay a string concatenation. It does, because the left char plus a string literal binds to string +. Adding two chars directly would give an int, so the "." has to stay in the middle. The "Succesfully" spelling in the log stays as it is, since log readers may match on it.

Nothing else has to change, and the event and timer unsubscription stay where they are. A test should feed an echo followed by something like "12-4-567890123 " and check that mVersion is "1.2" and mNrCylinders is "4". It should also check a version that already contains a dot, and check that a terminator arriving before 14 characters does not end the read.